Calling Init more than once on an equipment slot widget stacks another click listener on the slot button each time, so a single tap fires the slot callback several times. Init should be safe to call repeatedly, with each tap firing the callback exactly once.

Init stores pOnSlotClicked in onSlotClicked and then calls slotButton.onClick.AddListener(OnSlotClicked). The doc comment even warns that every call adds another listener to the slot button and the icon. Widgets that get re-initialised, probably on pooling or dialog refresh, end up with duplicate subscriptions, and one click invokes OnSlotClicked several times. My fix is to call RemoveListener(OnSlotClicked) right before AddListener. This is idempotent and harmless on the first call. I prefer it to RemoveAllListeners because that would also strip any listeners other code added to the button at runtime. Because OnSlotClicked reads the stored field, re-running Init with a new callback still routes to the latest one.

The level-up button in the companion code needs the same remove-then-add guard. The icon listener that the comment mentions also still needs a look to confirm it doesn't stack. I'll shorten the doc comment so it no longer promises duplicate listeners. A test should call Init twice, simulate one click, and assert the callback runs exactly once, and that it is the second callback.